In the FRM_M32_003 dialog, the third billing-cycle radio button, "都度請求", is cut off. All three options in the closing-type panel share one fixed width, which suits the short labels "月締" and "週締" but not the longer "都度請求", so users cannot read it. The dialog also opens centred on its parent rather than on the screen. The label should show in full, and the dialog should open centred on the screen.

NewRadio builds each Ctl_ColorRadio inside pnlSime at a given X offset, but its SetBounds call hardcodes the width at 68. The offsets are 0, 70 and 140, so the first two buttons fit between their neighbours. "都度請求" has twice as many characters as the other two labels and gets clipped at 68. The panel is 260 wide, so the button at 140 has room to grow to 110 and stay inside it. I would rather not size by text measurement or AutoSize, because exact widths keep the layout predictable next to the other fixed-coordinate controls on this form.

I'm giving NewRadio an explicit width parameter, passing 68 for the two short labels so they don't change and 110 for "都度請求". A default argument would also work, but a required parameter makes every call site state its width, and there are only the three. Any other callers of NewRadio in this class will need the extra argument too. I believe these are the only ones, but a compile will confirm it. I'm also switching StartPosition from CenterParent to CenterScreen so the dialog opens centred on the screen, as requested.

To check, I'll open the dialog and confirm that "都度請求" is fully visible and fits inside pnlSime. The two short buttons should keep their positions and sizes, and clicking each option should still select it, with the group still acting as one. The form should appear centred on the screen. Because the new button is wider, I'll also check that its clickable area doesn't overlap anything nearby.